Several validator test classes each carry their own private helper that creates a blank entity of a given type and sets its ItemId, and another test builds records by hand the same way. The copies also differ in whether the id has a default. Test code should have one shared way to build such a stored record, so the copies stay consistent and new test classes don't add another.

Today the OBTADEX customer tests have a private static Record(Type, string itemId). It calls Activator.CreateInstance on the type, casts the result to EntityBase and assigns ItemId. At least two other test classes hold near-identical copies, one of which defaults itemId to "r1". A workflow-path test inlines the same steps for a parent and a child. The helper already used everywhere is Host, which provides Store and Link. The natural place for record creation is next to those, as a public static on Host. I'll keep the "r1" default so callers that pass only a type keep their behaviour. Callers that pass an id are unaffected. Host then needs a using System for Type and Activator.

After that, each class drops its private copy, and the calls in the profile-link theory become Host.Record(parent, "parent") and Host.Record(child, "child"). The inlined creation in the workflow test collapses to Host.Record(parentType, "p1") and Host.Record(childType, "c1"). This is a pure refactor, so no assertion should change. The existing theories stay the guard: the empty-result case, the missing-child message, and the "Connection already exists" message keyed on ChildEntityID or ParentEntityID. They should pass unchanged, and a clean compile shows no call was missed.